Internet news searches return wrong results for some queries. Words with non-ASCII letters such as å, ä or ö are not sent to Google News as the UTF-8 the request says it uses. The English results page is also not trimmed at its footer. Searches should send the real words and pick up only the result list.

UrlEncode passes the text to HttpUtility.UrlEncode with a UnicodeEncoding, which is UTF-16. Each ASCII character therefore comes out as its byte plus a %00, and the method strips every "%00" afterwards to hide that. For a letter such as å, ä or ö, what is left is its single Latin-1 byte, not UTF-8. The request URL says ie=UTF-8, so Google reads those words wrongly. Switching to UTF8Encoding gives the right bytes directly. The "%00" strip can stay, since UTF-8 only produces it for a real NUL. The search text is probably built through this helper, but that needs a check.

The English extract pattern ends in [(Result Page)(In order to show)]. That is a character class, so it matches any one of those letters or brackets, not either phrase. The greedy contents group then runs to the last such character on the page. A real alternation group, (Result Page|In order to show), ends contents before the footer. The other languages' patterns probably need the same check. A test should pin down the encoding of a word like "Göteborg" and a sample English page whose contents stop before "Result Page".